When discovery finds no instances of a service, the proxy's service selection crashes. Either a null Services array is passed to AddRange, or the single-instance path indexes an empty list. An empty or missing discovery result should leave no service selected and the proxy disconnected, with no exception.

This selection routine refills m_listServices from GetServiceInfosEx(m_sServiceName, "").Services once the list runs empty. After that it picks at random when Count is greater than one, and otherwise falls into a plain else that takes m_listServices[0]. That else also runs when Count is zero, so an empty discovery result ends in an ArgumentOutOfRangeException. If Services comes back null, AddRange throws earlier still. I'll pass an empty ServiceParameter array when Services is null and narrow the else to Count == 1. Zero entries then fall through both branches, and the service info stays null. I'd rather handle this where the list is read than make every caller catch the exception.

The same pattern is copied across the other service proxies, so each one gets the null fallback, and most of them also get the narrowed else. Their comments that say the index throws need rewording. I still need to check that callers cope with a null result and with Connected being false. Tests should cover a null Services, an empty Services, and exactly one entry.